The Enmu device code carries many stale using directives and alias declarations that nothing references. They produce compiler and IDE warnings, slow navigation, and hide real dependencies. The goal is to remove the unused ones while keeping the build and runtime behaviour unchanged.

This file, probably an Excel or printing export helper given the Excel interop, Marshal and document usings, declares aliases it never uses. Those are Page and PageOrientation, which point into BrateDex, plus Config, YesOrNo, and a namespace import of ES.Common. BrateDex stays imported as a whole namespace, so if a bare Page or PageOrientation still appears in the body it could become ambiguous with System.Windows.Controls.Page or another type. I need to check each removed alias against the body, and check ES.Common for extension methods, before dropping it. The aliases for Excel, Marshal, FontWeights and Localization stay as they are.

The same cleanup runs across the other Enmu files, and a few of them get small source tweaks alongside. The only real check is a clean build with no new ambiguity errors. A quick export smoke run would confirm that the file behaves exactly as before.